Metadata appended to an installer is not read back correctly when it holds non-ASCII text such as "Spatial Ω". The trailer's recorded length does not match the bytes written, so the round trip can fail. Product names with such characters need to survive intact.

Today AppendMetadataToFile records the trailer length as text.Length, which counts chars. The text itself is written as UTF-8 bytes. Its own summary already admits that the two agree only for single-byte text. A product name with "Ω" takes more bytes than chars, so the recorded length falls short of what was written. ExtractMetadataFromFile probably trusts that length when it locates the text before the length field, so it reads a truncated or shifted string.

The fix is to count with Encoding.UTF8.GetByteCount and to update the summary to match. I keep the reader as it is, because counting bytes on the write side is what makes the length describe the bytes actually on disk. I should still check that the reader decodes the same number of bytes as UTF-8. The existing round-trip test gets a ProductName containing "Ω", so it pins down a multi-byte case. The check that a plain file yields null stays.